The condition-result member type constants on the query-view characteristic member interface are declared but never initialised, so they are null. Code that checks whether a member is a condition result or a condition "others" result against these constants never matches. They should refer to the real member types.

In the query-view characteristic member interface, TYPE_CONDITION_RESULT and TYPE_CONDITION_OTHERS_RESULT are static readonly MemberType fields with no initialiser, so each holds null. Every consumer that compares a member's getType() against them gets a false negative. That breaks any code that tries to tell condition and exception result rows apart from ordinary members. The fix is to point each field at its matching instance on MemberType, CONDITION_RESULT and CONDITION_OTHERS_RESULT. I am not adding a second lookup path, because MemberType already holds these singletons and comparisons elsewhere probably depend on reference identity.

The test should pin identity with Assert.Same, not only equality. It should check the interface constant against MemberType.CONDITION_RESULT directly. It should also check the "others" constant against a ProviderCharacteristicMember built with the code 2000000502 and a null second argument, whose getType() is expected to return the same instance. I am assuming that code maps to the "others" result type, and that mapping still needs confirming. The test needs the resource selector namespace imported for ProviderCharacteristicMember.